When moving to another scene with data, none of the objects in the new scene get that data. Today it is delivered to whatever receivers exist at the moment the load is requested, which are the old scene's objects. The receivers in the scene that actually loads should get the data, so screens like the main map can react to battle results.

At the moment `TransitionToScene` calls `SceneManager.LoadScene` and then immediately searches for `ISceneDataReceiver` MonoBehaviours and hands them the `SceneData`. `LoadScene` does not finish synchronously: the new scene only comes into being on a later frame. So the search finds the old scene's objects (or nothing), and the new scene never receives its data. To fix this I subscribe a local handler to `SceneManager.sceneLoaded` before calling `LoadScene`, and run the receiver search inside that handler. The handler captures `sceneData` and unsubscribes itself at once, so it fires only once and a later load does not deliver stale data again. Doing the lookup in `sceneLoaded` is better than waiting a fixed frame, because it ties delivery to the load itself.

Since delivery is now deferred, callers that expect the new scene right after a load need to advance a frame. The test's `ClickReturnHome`, the example `Build`, and the example's return-home click therefore run `EngineLoop.RunFrame()`. The test should register a receiver through `sceneLoaded` and assert that it got `EndCondition.PlayerDied` from the `BattleData`, and that it is the only object left in `MainMap`.